The tutorial formations and character lists in GameSetting pick characters by hard-coded numbers ("C101", "C104", "C103"). The same literals are repeated across several properties, and the rest of the client scatters similar magic values: item numbers, server fail-reason codes, version strings. If a tutorial character's number changes, every occurrence has to be found and edited by hand, and a missed one breaks the tutorial because a lookup comes back empty. The tutorial characters should be defined once, alongside the client's other game constants, and GameSetting should refer to that single definition.

GameSetting builds the tutorial data in a series of static properties. Three return lists of SFormation that grow from one character at position 1, to two characters (adding position 4), to three (adding position 2). Three more return lists of DPlayerCharacter. Each entry looks up GameData.DPlayer.CharacterList with Find on Nr against a string literal. "C101" appears six times, "C104" four times and "C103" twice. Nothing ties these copies together, so they can drift apart.

The real problem is duplication of a design-level value, not a logic error. The same cleanup is happening across the client. Version strings are going to GameData.OUTER_VERSION and INNER_VERSION. Item numbers are going to constants like COPPER_ITEM_NR, GOLD_ITEM_NR and PRESENT_ITEM_NR. Fail-reason codes are going to named constants on GameData. To match, I'll reference three GameData constants for the tutorial characters: TUTORIAL_ITEM_NR_1, _2 and _3. Their values are C101, C104 and C103 respectively, so the order the tutorial introduces characters is kept.

Another option would be to keep private constants inside GameSetting. Or I could factor the repeated Find calls into one helper that returns the tutorial characters as an array, and derive every list from it. A local constant would split the game's magic values across two places, while everything else is gathering them on GameData. A helper would also change structure and evaluation. For example, the two-character list deliberately lists C104 before C101, and the three-character list is reversed, C103, C104, C101. Those orderings are probably meaningful to the UI, so I keep each property's body as it is and swap only the literal. Positions stay 1, 4 and 2, and the list order in each property stays the same.

Behavior should be identical as long as the constants hold exactly the old strings. The existing weakness remains: the formation properties take .ID from Find's result with no null check, so a missing character throws. The new names have to be declared on GameData for this file to compile. I still need to check whether GameData already has them or whether they come in the same pass as the other constants. I should also check whether any other file still compares against "C101", "C103" or "C104" directly, so no copy is left stale.

A test should build a DPlayer whose CharacterList contains the three tutorial characters plus an unrelated one. It should then assert each property's output. The formations should yield IDs at positions 1, then 1 and 4, then 1, 4 and 2, mapped to the first, second and third tutorial characters. The character lists should have exactly the orders described above. It's also worth asserting that the constants equal "C101", "C104" and "C103", so any future edit to them is a deliberate choice.